The UI components each use their own names for the same invalidation flags. This file uses SETDATA, SETSTYLE and TEXTSTYLE, while others use TextInvalidate, DisplayObjectStyle or Content. That makes the Draw passes hard to compare and easy to get wrong. The flags should follow one shared, consistent naming across all the controls.

In this control, setting the label image or the text invalidates with SETDATA, but only when the value actually changes. Draw checks SETSTYLE first. When it is set, Draw runs DrawStyle and then sets TEXTSTYLE without scheduling a new pass, so a freshly found field is styled in the same pass. After that Draw runs draw_textstyle and then draw_data. Sibling controls express the same ideas under other names. Using one vocabulary across them (Style, TextStyle, Data, plus Size and Render elsewhere) makes the style → text style → data ordering read the same in every Draw except the drop-down's, which runs data before text style.

I'm mapping SETSTYLE to Style, TEXTSTYLE to TextStyle and SETDATA to Data. The calls, the false argument on the chained invalidate, and the order stay as they are, so behaviour should not change. Old member names will no longer compile, so any remaining uses in other files still need updating. A test should confirm that a style rebuild still runs draw_textstyle in the same pass, and that repeating an identical text set does not trigger draw_data.